When an item gets a masterpiece label again, the label-update handler stacks the new label options on top of the ones the item already has. The old options stay, and a key already present throws. If the item named in the packet is not in the bag, the handler crashes. After a relabel the item should hold only the new label's options, and an unknown item should be ignored quietly.

The handler looks up the item with ItemTree.TryGetValue and ignores the result. A missing pid therefore leaves item null, and the later item.Equip accesses throw. It then reads the options into a local tree and adds each one to item.Equip.LabelOptionTree without touching what is already there. A second relabel that produces the same key (every label of the Cash row gives Attack, for instance) makes Add throw. Even with different keys, the item would end up holding the old and new options together. The packet carries the item's full option set, so it should replace the old set, not merge into it.

I'll return early when TryGetValue fails or yields null, since there is nothing to update. I won't skip only the item writes, because that would need guards on every item access. The return still comes after the label number has been read, though probably not all of the packet, so I need to check whether returning partway through matters to the caller. The options, and the period after them, still have to be read in stream order. I'll clear LabelOptionTree right before copying the new options in. A duplicate key inside one packet still throws, and the comment should say so. The test relabels the same hat twice, the second time through the more-use button, and asserts that its LabelOptionTree holds exactly one entry after each pass.